Some local names in this view model's code mislead the reader. The private field behind the BNCSerialNumber property is named as if it held a BNC serial number, yet it holds the Wi-Fi Direct name that the user types, and the setter writes it to BNCDataProvider.PCWiFiDirectSSID. The progress loop in the background worker uses a one-letter variable for the step number. Related view models have similar vague names. I want names that say what each value is, with no change in behaviour, so that the code is easier to read and safer to edit.

Today the BNCSerialNumber property stores its value in a field named as a serial number. The setter raises NotifyPropertyChanged("BNCSerialNumber") and checks the value against Constants.PrinterNameExp. A non-empty match is written to BNCDataProvider.PCWiFiDirectSSID and hides the error label. A non-empty mismatch sets PCWiFiDirectSSID to null and shows the label. The field sits next to _wifiDirectPassword, so its name hides the fact that the two together are the Wi-Fi Direct credentials. In the worker's DoWork, the loop over the ProgressProcessModel calls each step "i". That value is the step number. It is stored as the result when the user cancels or BNCDataProvider.IsErrorOccured is set, and it is divided by ProgressValue to get the percentage.

I am renaming the backing field to _wifiDirectSSID so it matches _wifiDirectPassword and the provider property it feeds. I am renaming the loop variable to progress. I am deliberately keeping the public property name BNCSerialNumber and the string passed to NotifyPropertyChanged. Bindings probably refer to that name, so renaming the public surface would be a larger change that needs a check of every view. What is wrong here is only the private naming. The regex checks, the null assignment on a mismatch, the float casts in the percentage, and the break on cancel or error all stay exactly as they are.

The same cleanup goes into the sibling view models. In the exit-without-save check for the "BluetoothSettings" case, messageBoxResult3 becomes bluetoothMessageBoxResult. In the Bluetooth PIN setters, the throwaway TryParse output named num becomes parsedPIN. These are local renames. The conditions around them, including the Count() and Contains checks on the re-entered PIN, stay untouched.

Since nothing observable should change, a test should pin down the existing behaviour rather than anything new. Setting BNCSerialNumber to a name that matches Constants.PrinterNameExp should set PCWiFiDirectSSID and collapse the error label. A non-matching name should null it and make the label visible. An empty name should leave the label alone. The property getter should return what was set. For the worker, step 3 of 12 should still report 25. A cancel or provider error should still leave e.Result holding the step reached when the loop stopped.